The My namespace support code in WindowsApp10 carries some needless clutter. The Equals overrides wrap their argument in RuntimeHelpers.GetObjectValue before passing it on, and the TargetInvocationException handler builds its message in a throwaway local first. I want this simplified into plain, idiomatic C# that behaves the same, so the file is easier to read and keep up.

Both Equals overrides pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. That helper only changes anything for boxed mutable value types, where it hands back a copy. Equals here takes the object straight through to the base comparison and never mutates it, so passing o directly gives the same answer. Once both calls go, nothing else in the file seems to use System.Runtime.CompilerServices, so that using directive can go too. Before deleting it I still need to search the file for any other RuntimeHelpers reference. I'm leaving Microsoft.VisualBasic.CompilerServices in place, because Utils.GetResourceString still comes from it.

In the catch for TargetInvocationException, the code puts the result of Utils.GetResourceString("WinForms_SeeInnerException", ...) into a local named Text and then throws with it. I'll build the message inline in the InvalidOperationException constructor. The filter, including SetProjectError and the null check on InnerException, stays exactly as it is. A test should check that Equals still returns the same result as the base comparison. It should also check that a failed form creation still throws InvalidOperationException with the original inner exception attached and the same message.